The XML doc comments on the PageSet's add-page members read "Addsa page to the PageSet", with a missing space. The typo shows up in IntelliSense and any generated API docs, so these summaries should read "Adds a page to the PageSet".

The `CPersistentPageSet` wrapper has three `<summary>` blocks with the same typo. One is on the `CPersistentPageSet_Add` import, one on the `CPersistentPageSet_Add_W` import (the TCHAR version), and one on the public add method that takes `strXmlPath` and `strImagePath`. All three read "Addsa" instead of "Adds a". Since these comments become the tooltip and help text, I fix the wording and leave the rest untouched. The "(TCHAR Version)" suffix, the parameter descriptions and the `DllImport` attributes stay exactly as they are.

Other files in this same cleanup get small tidy-ups of their own, such as dropping `== true` and renaming local exception variables. This file only needs its comments fixed. A quick search for "Addsa" elsewhere in the project is worth doing in case the same summary was copied. No behaviour changes, so no test is needed beyond confirming that the project still builds and the XML documentation still generates without warnings.